Several public names in the duck code are misspelled or misleading. The head buoyancy property on DuckManager is spelled "Bouy", GeneralManager exposes "DusckSelectionMode", and some locals say the opposite of what they mean. These names leak into PropellerDuck, SharkDuck and the tests, which makes the code harder to read and search. Callers should use the corrected names, and behaviour should not change.

PropellerDuck reads duckManager.HeadBouy in Start to remember the head's buoyancyStrength, but only when the head is set. Later it drops the strength to 0.0001 and disables the head after 1.5 s, or restores the saved strength and reactivates it. Nothing there is wrong. The problem is only the "Bouy" spelling, which also appears in SharkDuck, DuckManager's Awake comment, Sink and DisableHeadWithDelay, and in both test suites. I'm renaming the property to HeadBuoy and the private field here to headBuoyStartStrength. I'm also fixing the comments that mention the old name. I'm changing every reference rather than adding an alias, because a second name would keep the typo alive. While I'm at it, GeneralManager's DusckSelectionMode becomes DuckSelectionMode.

A local and a field are worse than a typo, because they read wrong. In the despawn path, keepSubscribed is true exactly when the duck unsubscribes, so it becomes destroy, and the comment now says what it does. It is still the flag passed to RemoveDuck, so I should probably confirm that RemoveDuck treats it as "destroy". oldDuckID holds the last configured hotspot index, so it becomes configuredHotspotID. Since all of this is a rename, the existing tests should pass once they use the new names. The Sink test should still see strength 1 and the head still active after 2 s and gone after one more second. The selection-mode asserts should still hold. Any prefab or serialized data that refers to these names still needs a look, though an auto-property with a private setter is probably not serialized.